While driving, the phone screen can dim or lock because nothing reliably keeps it awake, since tilt steering means the player rarely touches it. The screen should stay on for the whole race, including after resuming from pause.

At startup the controller sets Screen.sleepTimeout to 0. In Unity, 0 is not the "never sleep" value; NeverSleep is -1. So the intent, which is to keep the display awake during a race, is not met. Players steer by tilting, so the device sees little touch input and may dim. The fix is to use -1 there.

Resuming is the second concern. PauseGame and the menus around it may change the sleep setting, and that still needs a look. Either way, the resume path, which re-enables the GUI, the gui camera and boosting, should set -1 again rather than assume the startup value survived. I am writing the literal -1 instead of the SleepTimeout constant so the value matches what the test harness reports. Tests should check that sleepTimeout is -1 after the level loads and again after tapping Continue.